The add-in does not come together as one project. The ribbon lives in a different namespace from the document class and the invoice XML code, and it points at invoice template types under a namespace that doesn't exist. The ribbon also does not set itself up when it is created. Opening the invoice document should load the demo invoice, and the ribbon should build and work, including loading an empty template or one from a file.

The ribbon class is declared in `eRechnung`. The document class uses `eRechnung_3._0`, and the invoice XML class sits in `eRechnung_3_0`, which is moving to `eRechnung_3_0.Inv` together with `TemplateTypes` and `SaveMethodeTypes`. The template buttons call `global::eRechnung.Inv.InvoiceXML.TemplateTypes.FromFile` and `.Empty`, and that path will not resolve. I want a single root, `eRechnung_3_0`, used everywhere. Then `Globals`, `ThisDocument` and `Inv.InvoiceXML` bind the same way from every file. I'd rather do that than add using-aliases that only hide the split. The designer half of this partial class probably needs the same namespace move, and I still need to check it.

The ribbon has no constructor in this file. Unless the designer part supplies one, `InitializeComponent` never runs and the controls stay null. I'll add a constructor that calls it and sets `_supertip` to "Klicken Sie hier, um den Zustelldienst {0} {1}." That way the format string is ready before `ebI_Ribbon_Load` fills the delivery gallery, though how it is used still needs a look. I have to confirm the designer file doesn't already declare a constructor, or the class won't compile. Tests should pin down three things. Opening the document yields one custom XML part holding the demo invoice. Editing a content control updates that part. The ribbons can be constructed and loaded without errors.